When a CZAZNT device is opened, it must stay in sync and must not fall into the ERROR state. The MWE submodule's buffer observer should no longer be tied to its fixed register ranges (0x800–0x81F, 0x820–0x83F and 0x85C–0x85F). The test covering CZAZNT should check only that the device stays in sync. It should no longer check that the MWE reads its inputs.

Today the CZAZNT_MWE view model builds a list of three MemorySector ranges, each with separate ModbusAccess.ReadRegister and ModbusAccess.WriteRegister access. It passes them straight into the ModbusBufferObserver constructor, then sets the CZAZNT_MWEBufferHandlerStrategy and adds the observer as a component. So the observer is bound to those registers from construction on. I want the observer constructed without sectors, with the strategy and AddComponent call kept as they are. The sector definitions can stay as a list. Each range gets a single ModbusAccess.ReadWriteRegister value instead of the separate read and write pair. That list is no longer handed to the observer, so whether it should be wired up somewhere else still needs a look.

With no sectors on the observer, the existing test can no longer count on the MWE at address 10 picking up inputs from 0x82A. That check has to go: the write to register 0x82A, the explicit ModuleTasks.ReadBuffers call and the BufferActive assertion. The test then pins down only that the device does not reach DEVICE_STATE.ERROR within the wait. Its name should shrink to match, and the usings that only the MWE check needed should be dropped.